The signal path lets me load an input EQ curve per input channel, but measurements ignore it. Output EQ already shapes what every generator plays, yet each acquired input is still read flat, so a sweep, chirp, crosstalk run or second reading reports levels as if no input EQ were set. Inputs should be read through their input EQ curve. Each channel should use its own curve, or the first channel's curve when the input EQ is set to track the first. A channel with no curve should read as it does now.

Today every acquisition goes straight to OmManager.Instance.Acquire with InputChannelCount, or with an explicit channel count where one is given. This happens in the sweep steps, the chirp and its crosstalk runs, the plain sample run and the second reading. On the output side, ThroughOutputEq reads SetupContext.OutputEqTable and passes each non-silent output through Shaped, using a ratio from EqCurveFiles.Over that is held at 1 for DC. Nothing does the same for inputs, even though the setup holds an InputEq array on InputSettings[0], with TrackFirst and a per-channel EqTable. That gap is the whole cause.

I'll pull the curve-applying part of ThroughOutputEq into a static ThroughCurve(table, samples, rate). It returns the samples unchanged when the table is null or empty, and otherwise applies Shaped with the same DC rule. ThroughOutputEq keeps its skip for all-zero outputs and calls it. Then I'll add a private Acquire(outputs, rate, length, channels = 0) that calls the manager, using InputChannelCount when channels is 0. It runs each channel's YValues through its curve, picking index 0 when TrackFirst is set and otherwise the channel's own index. It then rebuilds the OmDataChannelCollection, keeping the channel names, units, end time, low-frequency mark and data type. If there is no setup or no input EQ array, it returns what was heard, untouched. Shaping per channel at the acquisition point is simpler than teaching each analyzer about EQ. Analyzing files goes through ReadFiles, not Acquire, so the input EQ won't shape files.

Edge cases need care. A channel whose curve is empty reads flat, because ThroughCurve returns early. Shaped treats the samples as repeating, which matches how the output side already works. I'm assuming the EQ array has an entry for every acquired channel index when TrackFirst is off. That probably holds, since it is sized per input, but it still needs a look.

Every call site changes to the new Acquire: the sweep step, the chirp run and its crosstalk acquisitions, the general sample run (which passes its channels through), and the second reading scaled by SecondReadingLevelRatio. The class summary should mention inputs too.

For the test, I'll refactor the existing output-EQ sweep test to share a helper. That helper writes the 100 Hz / 1 kHz / 5 kHz curve file (0, -6 and 0 dB), loads it and runs. A new test will load the same file as the first input channel's input EQ. It should pin down that channel 0 reads 0.4 V at the first point and 6 dB lower at 1 kHz, with gain at -6 dB. It should also check that channel 1, which has no curve, still reads 0.4 V at 1 kHz, so the per-channel choice is proven.